On the title screen, clicking a falling title block that sits over a menu button counts the hit and also presses the button beneath it. That can load a game mode or toggle sound or English. A click that hits a block should only count as a hit and press nothing else.

Today hitBlock raycasts from the click position and, on a hit, increments hitGameSC.hitCount and plays a sound when SoundON is not 0. TitleScript.OnGUI draws the level buttons, the sound button and the English button independently with GUI.Button. That same click therefore also reaches whatever button lies under the block. Both handlers see one mouse event and neither knows about the other. I'll have hitBlock record the frame of its hit on the title script. OnGUI then compares that stored frame with Time.frameCount and skips every button action in that frame. I still call GUI.Button, so the buttons draw normally and only the action is suppressed. Hiding them would look wrong. The frame counter needs no reset step, and the initial -1 never matches a real frame. One thing I'm relying on, probably but worth checking, is that the block's Update runs before OnGUI in the same frame.

The existing title test taps the block directly. I'll change it to click a point just below the block, over the Classic button, so the click falls inside the block's hit area. Then I'll assert that the hit count is 1, the block is destroyed, the loaded level is still 0, and num1 is drawn.